The capsule-fitting code in ParkourController gets its variable names backwards. In each parkour state, the variable called minY holds the highest of the head and feet positions, and maxY holds the lowest. A comment has to explain the swap. Anyone reading or tuning the capsule height and centre logic is likely to misread it, or to "correct" it in a way that breaks the capsule.

I want the names in every parkour state to say what the values are. The capsule height and centre the character gets each frame must stay exactly the same.

In several parkour states, ParkourController fits the CharacterController capsule to the animated body every frame, using the same block of code each time. It reads leftFoot, rightFoot and head heights and takes the largest as minY and the smallest as maxY. It sets the height to their difference plus 0.15. It then moves the centre toward the body midpoint minus transform.position.y. In most of these states the centre is blended with weights 0.9 and 0.1. One state uses 0.5 and 0.5, which matches the comment about plain jumps. The block appears six times, and only the first copy has a comment warning that the names are inverted.

The problem is naming, not behaviour. The height comes out positive only because the misnamed variables are subtracted in the "wrong" order, minY minus maxY. A reader who trusts the names sees a minimum minus a maximum and will likely think it is a sign bug. Someone might swap Max and Min to match the names. The midpoint would not change, because the sum is symmetric. But the height would become 0.15 minus the body span, which is negative or tiny for any real pose, and the capsule would collapse. The five copies with no comment are where this is most likely to happen.

My fix is to rename the pair to topY and bottomY in all six blocks and leave every expression as it is. The top of the body is a Max, the bottom is a Min, and top minus bottom reads as a span. I also cut the first block's comment down to the height example, 1.7 and 0.1 giving 1.75, because the swap warning no longer has a reason to exist. Another option the code suggests is to keep the names and swap Max and Min on each line. That needs care in twelve places, and it is exactly the edit that breaks things if done halfway. The repetition also invites pulling the block into a shared helper. That would change the shape of the class for what should be a no-op cleanup, so I am keeping the scope to a rename. I am also leaving lowY and highY alone: they are at least honest about which one is the head.

Each pair of names is a local inside its own state block, so renaming cannot clash with anything else and cannot change values. I still have to update both the subtraction and the midpoint sum in every copy. Missing either one would fail to compile instead of silently changing behaviour, which is reassuring. The calls around the block stay exactly as they are in each state: setting running to false, disabling the controller, clearing animator bools like Fall and JumpUp, and the forward-motion top-up.

No other file refers to these locals, so nothing outside this class needs to change. The centre-blend comment in the first block, with its 10% per frame and 50% for plain jumps, stays correct as written.

A test should check that behaviour does not change. Place the head and foot transforms at known heights, for example head at 1.7 and both feet at 0.1. Confirm that characterController.height becomes 1.75 in each affected state. Confirm that the centre y equals the blended value with the 0.9/0.1 weights, or 0.5/0.5 for the jump state, toward the midpoint of 0.9 minus the transform's y. A second case with one foot raised above the other, or above the head, would check that the top and bottom are still taken across all three points.